Comments in the local-axis commands refer to CcVectorVxDef modes by names the enum does not have, such as "Nothing" and "Automatic". Anyone reading the script-writing or parsing code cannot match these words to the values the code actually tests, like None and ElementType. The comments should use the real mode names, so that what they describe can be found in the code.

In this command, the comments around writing and parsing the V1 mode call the empty state "Nothing". The code uses CcVectorVxDef.None, and a null argument leaves modeV1 at None. The comment inside the per-solid loop says "Automatic" mode takes the axis from the solid's GeometryBeam3D, but the condition it explains is modeV1 == CcVectorVxDef.ElementType. The behaviour is right; only the wording has drifted from the enum, probably after members were renamed. The cure is to replace each stale word with the exact member name: None, and ElementType. I could rephrase in general terms, but using the literal identifiers lets a reader search for them, and it matches how the related commands in the project now name these modes.

No logic changes. The cast of solid.ElementType.Geometry to GeometryBeam3D in ElementType mode, and the pass-through of a possibly null v1 in other modes, stay as they are. There is nothing behavioural to test. The check is a review that every mode named in the comments is a real CcVectorVxDef member.